The project browser's tree-rebuild routine is still named PopulateTreeViewNew, as if a replacement had never been finished. Every place that rebuilds the tree calls it: after imports, merges, sort-order changes, device imports and adding a location. The "New" suffix is confusing, because it suggests an older variant that callers should avoid or might pick by mistake. The wanted outcome is one plainly named tree-rebuild routine used everywhere, with exactly the same behaviour as today. That keeps the browser code readable and avoids confusion for future maintainers.

Right now every path that needs a fresh tree calls PopulateTreeViewNew. These include the reload after LocationController.DisposeInstanceIfExists, the rebuild after the merge dialog, and the fallback when a location node can't be found or reloaded. They also include the finally blocks around import dialogs, which rebuild even if the dialog throws. Then there are the barometric-series import, the three sort-order handlers that rebuild and then run SearchTreeviewNode, the DiverHub project result, the device import on OK, and adding a new location. The name is the only problem. The suffix is probably a leftover from a transition, and it makes readers wonder whether some other populate routine is the real one.

I'll rename the routine itself to PopulateTreeView and point every caller at that name. I won't keep PopulateTreeViewNew as a thin alias forwarding to the new name. That would leave two names for one operation, which is exactly the confusion I'm removing. Before renaming, I need to check whether a member already called PopulateTreeView exists anywhere in the partial class. If one does, it has to be removed or merged first, so there is no clash and no caller quietly binds to different logic. The definition lives in a file I haven't touched here, and several other files call the old name. All of them must move together, or the build breaks.

Behaviour must stay the same. One caller depends on the rebuild making earlier node references stale, so it re-finds nodes through FindTreeNodeByFullPath afterwards. The expand-all path also relies on the rebuild happening before it loads series per location. A test should confirm that the tree rebuilds the same way after an import, a merge, a sort change and adding a location. It should also confirm that the selection is restored to the expected node.